The tests work out their expected levels by asking the game's own code how much a tap is worth. A broken tap formula would therefore still pass, because the test and the game would agree on the wrong number. I want the tests to state plain expected numbers and reach them by tapping the hero as a player would. Then a regression in tap value, or in the ranking merits that raise it, actually fails a test.

In the ranking merit test, I read the tap value from GameMain.calcBaseLv before and after opening the ranking, then assert it grew by 2. That only checks that the function's result moved, not what a tap really gives. The other suites do the same with calcBaseLv, calcLvLucky and calcLvGod. A plain tap for a new player is +1, and the merits reached raise it by 2, though the one shown for 30 participants raises quest levels, not taps. So after closing the ranking window I click CanvasHome/Brave/Hero and expect gd.getLv() to be 204. That assumes the level is 201 going in, which I believe open(201) sets up, though that is worth confirming. I drop the calcBaseLv lookup entirely.

The restart steps here still call NameTests.start. That is a test class reaching into another test class for a helper. I switch them to Run.start so startup goes through the shared runner the other suites already use, and NameTests no longer has to expose it. The sibling suites get the same treatment: literal 4, 2, +20 and +100, plus Assert.Empty(Driver.errors) at the ends. I keep the existing errors check after the click here so an exception during the tap still shows up.